Several test projects for the MAINTraq windows each carry their own copy of the same scaffolding. That means making a temporary working folder, opening a machine database, creating a folder or machine for a test, and answering a file dialog. The copies have begun to drift apart, and every new test repeats the setup again. The wanted outcome is one shared set of helpers that all the test projects use, so that tests stay short and behave the same way.

Right now each machine-window test builds its own Carpeta with a Padre of 1 and calls CarpetaService.InsertCarpeta before opening FormMaquina. The photo step in the first test is a lambda that finds the form's "OpenFileDialog" with Parte(Of FileDialog) and passes it to ElegirArchivo along with the file. The Planta classes in the other test projects each make a temp folder, set the current directory, set AppPath through reflection, declare DisableTestParallelization, and keep their own Pantalla. These are all being moved into a shared CarpetaDeTrabajo base class with helpers such as NuevaCarpeta and NuevaMaquina, so this file has to move with them.

In this file I replace the two manual folder creations with NuevaCarpeta(name). That should give the same result as the old inline code: a folder under the parent with id 1, with its IdCarpeta set after insert. I still need to check that. I also change the dialog step to ElegirArchivo(Foto), which probably returns a step that answers whatever file dialog is on top, so the test no longer reaches into the form's field by name. I need to confirm the shared Pantalla still treats that step as a modal-window step. Both tests should behave exactly as before: the machine is saved with its picture and frequency, a machine without a name is not saved, and read-only mode still blocks editing.